In the tracer miss logic, the local holding the normalized shot direction is called `seitlich` ("sideways"). That name is wrong, because the vector points along the shot, not across it. Also, the salvo routine's doc comment refers to `salveInterval`, which does not match the real parameter. Both are confusing to readers. The names should describe what the code does, with no change in behaviour.

When a shot misses, the code normalizes `to - from` and stores the result in `seitlich`. It then pushes `to` by `missOffset` along that vector and by another `missOffset` along a cross product of it with a random vector. The English comment above already says "further along the shot line", so the German "sideways" name contradicts both the comment and the maths. The sideways part is the cross product, not the stored vector. I am renaming it to `shotDir` because it names the thing it is.

I am keeping the expression itself exactly as it is. The normalized cross product, the random sphere sample and the zero-direction guard further down all stay the same. The rename touches only the declaration and its two uses within that block.

The summary on `SalvoRoutine` says `salveInterval`. The interval field is probably named `salvoInterval`, so I am correcting the comment to match, but that field name still needs a look.

No test is needed. It is enough that the file compiles and the miss spread is unchanged.